The enumeration names that the kernel writes as string values mean different things in different places. For a busbar's equipotential bonding, one path stores TRUE or FALSE and another stores Custom, so the same state gets different names and checks against one name miss the other. Polarity and system earthing use "None" to mean "not determined yet", while bonding needs "None" to mean "no bonding". I want one clear vocabulary: bonding is either EquipotentialBounding or None, and an undetermined polarity or earthing arrangement is Undefined. Every place that reads, writes or maps these values should agree.

Today, when a busbar's equipotential-bonding property is unlocked, the controller asks the matching NetBusbar through MustHaveEquipotentialBounding() and writes EarthConnectionTypeOfEnumeration.TRUE or FALSE as a string. The distribution-block path treats Custom as the value it must never overwrite, and it switches qualifying items to Custom. These two paths describe the same fact with different names, so a value written by one is never recognised by the other's comparison. In the polarity code, a block's last output component, and a switchgear whose last interconnection switch has no connection on its output terminal (index 1), get PolarityEnumeration.None. That None means "undetermined" and sits next to an earthing enumeration where None now has to mean "no bonding".

I am renaming the members rather than adding a conversion layer, because these values are stored as strings through ToString() and read back with Enum.Parse. Keeping two names for one state would leave every string comparison fragile. After the rename, the derived bonding value is EquipotentialBounding or None. The distribution path leaves a busbar already at EquipotentialBounding alone and writes EquipotentialBounding otherwise, but only for items that must have equipotential bonding. Undetermined polarity becomes Undefined in both assignments here. The polarity fallback in the equipment class, which moves Undefined to DefaultConductorsPolarity and then to ThreePhases, must compare against Undefined too. The schematic mapping keys SystemEarthingArrangementEnumeration.Undefined to VisualSeaTypes.None.

The riskiest part is strings already persisted under the old names. Enum.Parse on "TRUE", "Custom" or a polarity of "None" will probably throw or give the wrong member, so I still need to check how saved projects and any data files are loaded and whether they need migrating. I also need to search for every other literal or ToString comparison on these members. Tests should check three things: an unlocked busbar gets EquipotentialBounding or None according to MustHaveEquipotentialBounding(); an unconnected last switch gives Undefined polarity, which then falls back to a concrete polarity; and a busbar already at EquipotentialBounding is not rewritten.